The start-up tests carry clutter: the class summary cites a ticket number that means nothing to readers, and one test does an extra ping after its last assertion that checks nothing. The tests should say only what they verify, so failures are easier to read.

The StartTests summary begins with "Issue 3:", which ties the description to a ticket instead of describing what the class covers. I can drop the prefix and keep the sentence: the program starts, and every call travels through the request worker. In the analytics test, the code pings, waits up to 500 rounds of 10 ms for local.Bodies to fill, and asserts the single body carries the installId from the first raw account provider. Then it swaps beast.Analytics for a NullAnalyticsProvider and pings again. Nothing checks that second ping, so it only adds time and noise.

I will remove that tail so the test ends on its real assertion. I am not replacing it with a new check. If the null-provider path needs coverage, it belongs in its own named test. Before removing it, I still need to check that nothing later depends on Analytics being reset. The using block ends right after, so the swap was probably not restoring shared state, but I want to confirm that. The test should still pin down that the posted body includes the provider's ServiceId as installId.